The bus-command step editor still reads and writes sequence steps through the old VelvaLin console object. The rest of the application is moving to the DMXface console, so this editor works against a different controller object than the other step editors (IR capture, KNX and serial) once they switch over. It should load, compare, clear and save bus-command steps on the same controller object as everything else. It should also check addresses against that controller's own bus address and highest bus address. Its behaviour should not otherwise change.

Today frmEDITbusCMD reaches every piece of controller state through VELVALINconsole.VelvaLin and VELVALINconsole. When loading, it opens a With block on VelvaLin.SEQUENCE(SEQ_IDX) and fills the combos only when Data has at least three values. When saving, an empty PAR1 clears the step and raises BUS_CMD_OK with True. Otherwise the address goes through a Select Case that rejects MyBUSADDRESS first. It then accepts 0 To LASTBUSaddress or 255 and refuses anything else. A valid command is compared against the stored step; if the type is BUS_COMMAND and the arrays match, it reports False. Otherwise it clears the step, sets the type and copies the data in, then reports True.

The reason for the change is that the IR capture, KNX and serial editors now point at DMXFACEconsole.DMXface. If this form stayed on VelvaLin, a bus command edited here would be written into a different SEQUENCE array from the one the other editors and the owner form probably read. The own-address and range checks would also run against a different controller's values. Keeping all editors on one object is the point.

I'm choosing a straight rename of the qualifier, DMXFACEconsole.DMXface for VELVALINconsole.VelvaLin, and DMXFACEconsole.LASTBUSaddress for the range bound. I am not adding a shared accessor or passing the controller into the form. The sibling forms take the same fully qualified approach, so matching them keeps the project consistent, and it leaves the logic untouched. I'll leave the Select Case ordering, the 255 broadcast case, the MsgBox texts and the Compare_Array/Copy_Array flow exactly as they are.

Edge cases stay as they were. Own-address rejection still wins even when the address lies inside the valid range, because Select Case takes the first match. That only holds if DMXface.MyBUSADDRESS is set up the way VelvaLin's was, which I still need to check. The empty-PAR1 path still skips address validation. A step with fewer than three data values still leaves the fields blank. Elsewhere, I still need to check that DMXFACEconsole exposes LASTBUSaddress and that DMXface has SEQUENCE, MyBUSADDRESS and CLEAR. The other forms also still touch _VelvaLin.STATUSbitMaske and VelvaLin text strings, which is outside this file.

A test should load a BUS_COMMAND step into DMXface.SEQUENCE and confirm the form shows it. Saving it unchanged should raise BUS_CMD_OK with False. Changing PAR1 should write to DMXface.SEQUENCE and raise True. The test should also confirm that DMXface's own address is rejected and that LASTBUSaddress and 255 are accepted.